When an entry's debit and credit accounts both exist, the debit side is being set to the credit account. The entry ends up posted to the same account on both sides. Debit-side totals and balances come out wrong. The entry's real debit account should be used.

In the branch where neither MyEntry.DebitAccount nor MyEntry.CreditAccount is in MissingAccounts, the code assigns MyDebitAccount from MyEntry.CreditAccount. It then assigns MyCreditAccount from the same field. Both local variables therefore point at the credit account, and the debit account drops out of whatever uses them later. This looks like a copy slip, because the line right after it reads from the credit field correctly. The fix is to read MyEntry.DebitAccount for MyDebitAccount. I don't want to reorder or merge the branches, since the earlier branches for missing accounts set these variables on purpose.

Immediately after the assignments, the checks on FindAccount names and IsBalanceAccount already read the entry fields directly. So this bug probably only affects code further down that relies on MyDebitAccount. That downstream code still needs a look to confirm nothing was built around the swapped value. A test should post an entry whose debit and credit accounts both exist and differ. It should then check that the debit account, not the credit account, gets the debit amount.